The client report code for the sale period screen still imports the old flat namespaces CarpaServerCommon and CarpaClientCommon. Those shared libraries now live under CarpaServer.Common and CarpaClient, so these using directives need to follow the new layout for the file to compile against them.

This file in the CarpaClient.Report.SalePeriod namespace brings in CarpaServerCommon, CarpaServerCommon.Proxy, CarpaClientCommon and CarpaClientCommon.Common. The shared libraries are being moved into the hierarchical naming the rest of the solution already uses. Server-side common code becomes CarpaServer.Common and CarpaServer.Common.Proxy. Client-side common code becomes CarpaClient and CarpaClient.Common. Since the old names are going away, every consumer has to switch over. I keep this to a one-for-one swap of the using directives. Type names and call sites stay as they are, which keeps the change mechanical and easy to review.

Because the file already sits under CarpaClient, the parent namespace may already resolve implicitly. I still keep an explicit using for CarpaClient rather than dropping it, to match the other files being updated. The same swap is needed in many sibling files. One of them uses the odd reversed form Proxy.CarpaServerCommon, which probably maps to CarpaServer.Common.Proxy as well. Another already imports CarpaServer.Common.Proxy, so the rename leaves it importing that namespace twice; that duplicate still needs a look. There is no runtime behaviour to test here. The real check is that the whole solution builds with no reference left to the old namespace names.